The CM DTM test fixture does not talk to the module the way a real installation does. Today it opens its own SDO tunnel straight to a Modbus TCP slave and hands that to the runtime. In the field, though, the CM DTM sits below the gateway DTM, on that gateway's In-Rail-Bus channel, and all its traffic passes through the gateway. The tests should build the CM DTM in that same arrangement, so that the whole real communication path, gateway included, is exercised and covered.

Right now CmModule builds a ModbusTcpSlave around a ModbusRegisterDevice whose CanOpen is the test's Bus. It then opens an SdoTunnel on the slave's port and passes that tunnel to DtmRuntime as the communication source. That skips the gateway DTM completely. No test can see how the CM DTM behaves when its requests go through the gateway's child channel, which is how the component runtime really places it.

My plan is to host an actual gateway DTM inside the fixture. I'll use a GwtHost helper that owns the Modbus slave device and the gateway model. Its Device.CanOpen gets set to Bus and it goes online. The CM runtime is then created from the gateway model's ChildCommunicationChannel.Communication, together with the In-Rail-Bus channel id from the gateway's shared DefinedConstants. This means DtmRuntime needs a constructor that takes a channel communication plus a channel id rather than a raw tunnel. That overload and GwtHost are probably in other files, and I still need to check them. I'm choosing this over keeping a private tunnel because a hand-made tunnel would keep bypassing the gateway's own channel logic.

Order matters here. Bus has to be fully populated before it is handed to the device, and the gateway has to be online before its channel is used. Disposal shrinks to just disposing the gateway, so GwtHost has to tear down its own slave and runtime. The tests should confirm that SDO reads of the identity objects set up in the constructor, such as 0x1008 and 0x1009, still arrive correctly through the gateway channel.